When music or sound has been turned off in the options, the game still plays it at the saved volume after a restart. The switched-off setting should survive a restart, so that a disabled channel stays silent from startup.

Right now Blackboard.Awake passes ApplicationState.Current.MusicVolume and SoundVolume straight to SoundManager.SetVolumeMusic and SetVolumeSFX. It never checks IsMusicEnabled or IsSoundEnabled. At runtime, turning a channel off goes through SetMusicState and SetSFXState, which leave that channel muted. At startup the stored volume is applied anyway, so a player who switched music off hears it again on the next launch. The simplest fix that matches the runtime path is to pass 0f for a disabled channel and the stored volume otherwise. The saved volume itself stays untouched, so turning the channel back on can still restore it. I could call SetMusicState and SetSFXState here instead, but I'd need to check first whether they also touch the saved state or UI.

The options test after ForgetOptions should check SoundManager's private statics through reflection. With music off and sound on, _volumeMusic should be 0 and _volumeSFX should be the stored 0.25.